DomainDataByFlid keeps a reference to the LcmCache that it never uses, and it carries unused `using System` and `System.Linq` imports. The vector accessors are also thinly documented. Callers have to guess what an unmade vector returns for item and index lookups, and what GetObjectIndex gives back when the hvo is absent. The class should drop the dead dependency and state these results plainly.

Every accessor in DomainDataByFlid casts the ICmObject to CmObject and delegates to it. GetBoolean, GetObject, SetObject, GetVectorSize, GetVectorItem, GetObjectIndex and GetVector all work this way. None of them touches m_cache, so the field and the constructor parameter are dead weight. I'll make the constructor parameterless and update the one construction site in the cache, which currently passes `this`. I could keep the cache in case a future accessor needs it, but an unused field only suggests a dependency that isn't there. Adding it back later is trivial. The System and System.Linq imports look unused too, so I'll drop them and keep System.Collections.Generic for IEnumerable.

For the documentation, I'll expand the existing comment about unmade vectors to spell out the empty behaviour: size 0, item kNullHvo, index -1, and no items. I'll also add summaries saying that GetVectorItem returns an hvo and GetObjectIndex returns -1 when the hvo is not present. These claims rest on CmObject's GetVectorItem and GetObjIndex, which I should re-check before writing them down. A test should pin them down. On an object whose vector was never made, it should assert size 0, GetVectorItem returning kNullHvo, GetObjectIndex returning -1 and GetVector enumerating nothing, and that the vector is still unmade afterwards.